When I test a unit in the unit creator that stands on a cannon base, it appears with its base sunk into the ground, because it is spawned at the spawn point without regard for how far the base reaches below it. It should instead be lifted so that the bottom of the base rests on the ground with only a small clearance. Test runs in the creator should stay as they are otherwise: when the test stops, everything it spawned is removed and the editor returns to the item page the test was started from.

Job35 currently builds a `Creator`, equips the T6 Sword, opens the weapon slot, starts `TestUnit`, spawns a T6 Summon at the origin, then stops testing. It checks only that the summoned object is destroyed and that `CurrentComponent` is again the `EquipedClothing` page holding the sword. Nothing in it says where the spawned unit ends up, so a unit whose base pokes below its pivot can appear half buried and the test would not notice. I want the same test to also pin down the lift.

To get a realistic setup I build the creator's body with a customising callback. It gives the `Unit` the entity GUID `DatabaseID(-1, 1932460658)`, which is probably what identifies the cannon base, and adds a "Barrel" child with a `Rigidbody` and a default `BoxCollider`. A default box is one metre tall, so its bottom sits half a metre below the spawn point. I add a floor from `BattleTestKit.Floor()` and register it with `creator.Keep` so it is cleaned up with everything else. The lifting probably only applies inside the unit creator. Faking that condition would test less than it should, so I load the real "UnitCreator" scene first and go back to "SampleScene" in a `finally` block, so that later tests do not run in the wrong scene even when an assertion fails.

The new check goes right after `Spawn` and before any engine frames run. That fixes the placement as something done at spawn time rather than something physics settles into later. The expected height is 0.52: the half metre from the barrel, plus the collider's contact offset, plus one centimetre, which presumably matches a 0.01 default contact offset. The tolerance of four decimal places is tight on purpose, so that a lift which ignores the contact offset or the extra centimetre fails. The Job14 spawner test elsewhere now expects 0.54 on a floor raised by 0.5, and that looks like the same kind of grounding, so the two numbers should stay consistent.

The rest of the test stays the same: sword equipped, slot clicked, test started and stopped, and the original three assertions on cleanup and page return, now inside the `try`. I add `using UnityEngine.SceneManagement` for the scene loads. One thing still needs a look: whether the lift uses the colliders of all children or only some of them. The Barrel test relies on its `BoxCollider` being counted.